Opening a pay link for a shop name that no merchant uses should only report that the lookup failed. It should not go on to show a payment form, because nothing stands behind that form and a customer could try to pay into nowhere.

The Pay page takes `shortname` from the link and looks up the merchant while it starts. When no merchant matches, it shows "Something went wrong". Probably the rest of its start keeps running after that report and sets up the state that puts a `PaymentForm` on the page anyway. I want the page's start to stop once the lookup fails, so it never reaches the code that readies the form. That is better than hiding the form in the markup behind a second check, which leaves the half-built state in place. I still need to look at how the Pay page reports the failure, to find where to stop.

The test renders `Pay` with "nosuchshop" and waits for the error text. Because the late work runs after the report, waiting for the message alone would pass too early. So the test waits a further half second and then asserts that no `PaymentForm` component was rendered. The fixed wait is crude, but only a fixed wait can check that something stays absent.